If a user logs out while a token refresh is still waiting on the server, the refresh finishes afterwards and restores the old user and bearer token, so the logout is undone. A logout should stick: no login or refresh that was already under way may bring the user back.

The refresh timer calls LoginAsync. That awaits either AccessTokenRefreshAsync or LoginByUsernameAsync and then applies the result, setting the bearer token and user. ResetLoginAsync clears that state, but it has no way to tell a login already in flight that its result is stale. So a refresh that started before logout lands after it and brings the session back. I'll keep a loginResets counter that ResetLoginAsync increments with Interlocked. LoginAsync reads the counter before the awaited call and returns without touching state if it has changed. That covers logout and also a fresh login that races with an older one. It is cheaper than cancelling the request. While I'm here, the Change calls on both timers need to tolerate ObjectDisposedException, because the service can be disposed while a callback is still running.

The test logs in and holds the server's gate so no request is answered. It then forces a refresh, waits for the timer to start it, and logs out. After releasing the gate and waiting, User and BearerToken must both still be null.